When new OceanTable rows are saved, a root row whose parent id is null keeps its negative temporary id instead of getting a real id from the generator. Only rows that have a parent id are renumbered today. Every new row with a negative id should get a generated id, whatever its parent id is. Otherwise such rows reach the database with invalid ids.

PreValidate walks the rows from last to first and skips deleted and detached ones. It renumbers a row only when both ValOceanID and ValOceanIDParent are non-null. That means a new row with a null parent, which is one form of root, never has its negative id swapped. I can relax the outer condition so it checks only ValOceanID. The parent check then has to move down to the self-reference test. Without that guard, Convert.ToInt32 on a null parent value would either throw or turn into a 0 comparison, depending on what the field actually holds. With the guard, a self-pointing root still gets its parent moved to the new id, and a null parent stays null.

While I'm here, I'll replace the hard (int) cast on NextId's result with Convert.ToInt32. The generator may well return a boxed long or decimal from the database, and the cast would throw on those. A test should cover three cases. A null-parent row with a negative id should get a generated id and keep a null parent. A self-referencing root should have both fields updated. Rows that already have positive ids should stay as they are. Code elsewhere that remaps child rows pointing at old ids probably needs a check to make sure it handles the newly renumbered null-parent roots.